In the sprite animation component, the frame counter is a bare field named `i`. That makes the ping-pong and looping logic hard to follow and easy to misread. The counter should get a descriptive name so the animation code explains itself. Playback behaviour must stay exactly as it is.

SpriteAnimation keeps its current frame position in a private int called `i`. On each tick past the delay it assigns `sprites[i]` to the image, then steps `i` up or down depending on `reverse`. With `hasReverse` set, it flips direction when `i` equals `sprites.Length - 1` or 0. Without it, it wraps to 0 once `i` reaches `sprites.Length`. A one-letter field name reads like a loop variable, so all of this is harder to follow than it should be. I'm renaming the field to `frameIndex` and updating every read and write in the method together, leaving the comparisons, bounds and branch order untouched.

This is a pure rename, so behaviour has to stay identical. The field is private and not serialized, so no scene or prefab data depends on its name. Other references to `i` outside the lines I'm editing are worth a quick search. A test should step the component through a full cycle, with and without `hasReverse`, and confirm the same frame sequence as before.